In one Liberation card's rules, the local for the paid-ability cost is named `gainCreditsGainTagCost`. The ability actually gains 5 credits and removes a tag. The misleading name invites mistakes when someone reads or edits the card. It should be named for what the ability really does, with no change in behaviour.

In OnInstantiate, the card builds a Costs object (1 click, trash this card) and passes it to AddPaidAbility. The ability's description is "Gain 5{credit} and remove 1 tag." Its effects are GainCreditsEffect(PlayerSide.Runner, 5) and RemoveTagEffect(1). The local is still called `gainCreditsGainTagCost`, which suggests the opposite of removing a tag. The fix is to rename it to `gainCreditsRemoveTagCost` at its declaration and at its one use in AddPaidAbility. I'm not touching the description string, the cost fields or the effects.

This belongs to a wider naming cleanup across card definitions. Other cards are getting vague or wrong locals and helper methods renamed to names that describe them. So I keep this card's edit strictly to the rename and don't restructure anything. The variable is local, so nothing outside this method refers to it. Existing tests for this card's paid ability should pass unchanged. A quick check that activating it still costs a click, trashes the card, gives 5 credits and removes one tag is enough.